The drawing tests build their own Game and GraphicsDevice in the test class constructor and dispose the Game when the test ends. The rest of the test project uses one shared graphics thread that owns the process's only Game. MonoGame treats the first thread that touches it as its UI thread, and disposing any Game shuts SDL down for every window. A second, disposable Game therefore conflicts with the shared one and can break other tests, depending on which runs first. The drawing test should use the shared Game on the graphics thread and make no Game of its own.

Today EngineDrawingTests implements IDisposable. Its constructor creates a Game, attaches a GraphicsDeviceManager, gets the IGraphicsDeviceManager service and calls CreateDevice. Dispose then calls game.Dispose. The one test, ManagerLeavesSelfBatchedLayersAloneAndDrawsDebugLines, runs on whatever thread xUnit picks. On that thread it initializes DebugShapeRenderer, renders into a 16 by 16 RenderTarget2D and checks two pixels.

That does not fit with GraphicsThread, which now holds the process's single SteppedMain (a PowerMain) and creates its device the same way, through CreateDevice. MonoGame uses SDL and the GL context only on the thread that first touches it. A Game built on an xUnit worker can claim that role, or it can use GL from the wrong thread. Disposing it shuts SDL down for every window, which also takes down the shared game. ScreenAndInputTests already runs through GraphicsThread.Run, so the two classes interfere with each other depending on run order.

The fix is to drop the fields, the constructor and Dispose, and to remove IDisposable along with the unused System import. The whole test body goes into a GraphicsThread.Run lambda that takes the device from game.GraphicsDevice. I could keep a private Game and try to run it on its own thread, but disposal would still kill SDL for everyone, and a second Game would fight over the UI thread. Routing through the single owner is the only arrangement that holds. Run rethrows the action's exceptions on the caller, so xUnit assertion failures thrown inside the lambda still fail the test normally.

The body otherwise keeps its current logic. It sets up a GraphicsManager with the Lines depth plus two self-batched layers, draws, checks that both layers ran, and checks that the centre pixel is white and the pixel at row 2 is black. It then clears and calls DebugShapeRenderer.Draw, and expects the centre pixel to be black.

There is one new edge case: state now persists across tests, because the game is never disposed. DebugShapeRenderer.Initialize is called again on the same device each time this test runs. It is probably fine to re-initialize, but I should check. The RenderTarget2D and SpriteBatch are still never disposed. The shared game's content is not loaded, and this test does not need content, so that is fine. The test also does not touch the game's screen list, so unlike ScreenAndInputTests it does not need to clear screens first.

The test keeps the same checks: the manager does not batch layers that draw themselves, queued debug lines are drawn where expected, and DebugShapeRenderer.Draw on its own draws nothing at the centre, probably because the lines were already consumed. What the move adds is that these assertions now run on the real device on the graphics thread, alongside the other graphics tests in one process. Running the whole suite under Xvfb, in any order, is the real check.